The BGL record readers keep the value of `_bglFile.FileReader` in a local named `bgFile`. That name suggests it holds the BGL file itself. It actually holds the reader that walks the file's stream, and each record also has a real `_bglFile` field, so the two are easy to mix up. I want the taxiway parking record's `Read()` to name that local for what it is, to match the other record readers that are getting the same rename. The parsing behaviour must stay exactly the same: same bytes consumed, same fields filled, same node size, and the same warning when no reader is available.

Right now `Read()` in the taxiway parking record pulls `_bglFile.FileReader` into a local called `bgFile`. If that is null, it logs "Error reading bgl file: {file}" with the file path and returns. Otherwise it records `FilePosition` from the base stream. It then reads the packed name/pushback byte, masking with 0xC0 and 0x3F, and the number/type byte, splitting the low nibble and the high nibble. After that come the extra number byte, the airline code count, radius, heading, four tee offsets, longitude and latitude from dwords, and the marking, suffix and 3D-mesh bytes. It skips 5 bytes, reads the number bias and heading floats, then reads one 4-byte airline code per count. Finally it sets `NodeSize` from the stream position delta. The logic is fine. The trouble is only the local's name: `bgFile` sits next to the `_bglFile` field and reads as the file object, when it is really the reader over that file's stream.

I'm doing a pure rename to `fileReader` and touching nothing else. The airport, name and parking-related record readers get the same treatment, so every `Read()` in these records uses one name for the same thing. I thought about dropping the local and calling `_bglFile.FileReader` directly each time. I'm not doing that, because the null check depends on capturing the reader once, and going back through the property on every read also changes how the code reads, not just what it's called. Introducing a shared helper on the base record would be a bigger change than a naming fix needs.

Edge cases come down to not changing behaviour by accident. The order of the reads has to stay exactly as it is, including the `ReadBytes(5)` skip and the per-code `ReadBytes(4)` in the airline loop. The masks and the `* 16` on the extra number byte must stay untouched. The early return when the reader is null should still happen before `FilePosition` is set. `NodeSize` must still be measured from that same stream, so every `bgFile` reference has to become `fileReader`, including the `BaseStream.Position` uses at the start and end. A missed reference would fail to compile, so the compiler catches gaps within this method. I still need to search the rest of the project for other readers that use `bgFile`, so the naming ends up consistent and not half-done.

Beyond the other record readers, nothing else should need to change. The local is method-scoped, so no callers, interfaces or serialized names depend on it.

A test should parse a known parking record from a BGL fixture and assert the decoded fields: pushback, name, type, number, radius, heading, tee offsets, coordinates, suffix, mesh flag, airline codes and `NodeSize`. It should also check that the stream position ends up where it did before the rename. A second case with the file reader unavailable should confirm the method returns early without throwing and leaves `FilePosition` unset.